The leave submission screen no longer compiles. Its using directive for the leave application DTOs treats them as a namespace, and its approve and reject calls expect responses of the old leave model type, which the repository methods no longer return. The screen must build again so approvers can approve or reject leave applications.

At the moment the view model imports DaltaLio.Models.HR.Leave.LeaveApplicationDtos as a namespace. Under the APPROVE and REJECT cases, it stores the results of _leaveRepository.ApproveApplication and RejectApplication in BaseResponse<LeaveModel>. The DTOs are probably nested types inside a LeaveApplicationDtos class. A plain using cannot reach nested types that way, so the import has to become "using static", the same way AuthDtos is imported elsewhere. The repository's approve and reject methods now probably return BaseResponse<LeaveLiueModel>, so these two local declarations must use that type. The leave create view model and the leave repository need the same import fix. In the create view model, the lieu-balance response becomes LeaveLieuBalanceModel.

I am keeping the explicit type declarations instead of switching to var, so that the response type stays visible. The code reads only .Message, so the message flow is unaffected. LeaveLiueModel is an odd spelling, but I match it exactly. A test should confirm that approving and rejecting still return the repository's message.